Several identifiers in the networking and device-request code have spelling mistakes, among them a local status variable in BaseDeviceRequest's retry loop ("Competion"), a ping method named SendAysnc, a listener event field and parameter "connectionEqueued", and a UDP-port retry counter "TryesCount". These typos make the code harder to search and read. They also leak into public API, where callers have to type the misspelling. Correct the spellings everywhere without changing behavior. Callers of the public ping method will use SendAsync.

In BaseDeviceRequest's run loop, a local RequestCompletionStatus is set after DoRun. It becomes Success when DoRun returns true, Cancel when it returns false, and Error when an exception is caught. It then drives three checks: break on Cancel, break on Error unless RestartOnError, and handle Success against RestartOnSuccess. The variable is spelled innerRequestCompetionStatus. Since it is purely local, renaming it to innerRequestCompletionStatus at its declaration, its two assignments and its three comparisons is mechanical. Nothing outside the method can depend on it. I am keeping the logic and order of the checks exactly as they are.

The same sweep touches other typos. SendAysnc becomes SendAsync, which is a public rename, so every call site has to be updated, and any external consumer will probably break at compile time. For ListenerBase, connectionEqueued is a protected field and also a constructor parameter. Callers that pass it by name need a look, and so do subclasses that read the field. errorGetUDPPortTryesCount is private static, including its region markers, so renaming it is contained. No behavior changes, so existing tests should keep passing once they compile. A check worth keeping is that the loop still stops on Cancel and on Error when RestartOnError is false.